The ladder scrolling script keeps its per-frame offset and its wrap-around target in fields called tempMove and tempPos. The names hide what these fields hold, so anyone reading the wrap logic has to trace through Start and Update to work out their roles. I want the fields renamed so their purpose is clear at a glance. The ladder must behave exactly as it does now, with the same step, the same limits and the same wrap placement. This is part of a wider tidy-up of vague temporary names across the game scripts.

Right now the ladder holds two private Vector3 fields. tempMove is built once in Start as a vertical vector of stepMove, and every frame each rung is moved by it, added when moveUp is set and subtracted when it isn't. tempPos is worked out each frame from objectCheck's position plus or minus distance, depending on direction. A rung that reaches topLimit while moving up, or bottomLimit while moving down, is put at that spot and becomes the new objectCheck. Neither field is temporary. One is the fixed step and the other is where a wrapped rung goes. The "temp" prefix makes tempPos look like scratch space, which is misleading, because later rungs wrapping in the same frame depend on it.

I'm renaming tempMove to moveStep and tempPos to wrapPosition. I'm not restructuring the code, for example by turning them into locals or folding the ternary-like if/else into an expression, because this pass is only about names. Mixing in a behavioural edit would make the rename harder to trust. The existing comment says stepMove has no deltaTime scaling, so speed depends on frame rate. That stays as it is for now, and fixing it is a separate decision.

Both fields are private, so the rename shouldn't reach other scripts. Unity serialization won't be affected because private fields without SerializeField aren't serialized, though the rest of the file is worth a look to be sure. Every use in Start and in both direction branches of Update has to change together. A quick play test should pin down the behaviour: rungs move at the same rate, wrap at the same limits, and line up behind the tail with no gap in both directions.